The request objects used by the OData-to-database layer name their fields after things they do not hold. On a service request, the entity set sits in a property called Endpoint and the resolved entity type in one called Format. On a batch command, the function import, entity set, entity type and selected columns hide behind Context, Options, Mode and Changes. Anyone reading the routing, command-building or response-writing code has to decode these names. Each property should be named for what it holds. Behaviour must not change.

Today the request handler does this when it resolves a set: it stores the set in request.Endpoint and set.BaseType in request.Format. It then refuses every operation except POST when Format is null or there are no argument pairs. It stamps entry.Type from Endpoint and takes the database object from Format, falling back to the bound operation's owner. A POST with no Endpoint is run as a procedure call. BuildSelectCommand reads the same two properties into locals that are already called set and type, and BuildSqlCommands reads Format into a local called type. So the code itself says what these fields really are, and only the property names say something else.

I could leave the names and add comments, or put alias properties beside them. Both keep two vocabularies alive. The members are internal, so renaming them across every user is cheap and leaves one clear name each. On ServiceRequest, Endpoint becomes EntitySet and Format becomes EntityType. On BatchCommand, Context, Options, Mode and Changes become FunctionImport, EntitySet, EntityType and Columns. The select builder, the function-call builder and the batch processor all read or write these members, so they must follow. One use of commands.Changes in the batch processor still needs a look, to confirm which class it reaches. A property named EntityType whose type is DerivedEntityType, sitting next to a type named EntityType, should still resolve. I will make sure it builds cleanly.

This is a pure rename, so the tests should pin down that nothing moves. A POST with no set still goes down the procedure path. A non-POST with no type or no keys still returns null. A body with no entry still returns null. Selects still build from the same columns. A keyed update that finds no row still answers 404.